The generated business-object wrappers, ServiceOrderData among them, are full of casts that do nothing. Every setter upcasts its argument to OpenWorld.Adapter.Boi.BusinessObject before passing it to setMemberBusinessElement, and every string setter casts its value to object before passing it to setPrimalMember. These casts clutter the code, trigger redundant-cast warnings, and hide the few places where a conversion really matters. Please remove them across these wrapper classes. Behaviour must not change: each setter has to store exactly what it stores today, under the same tag and with the same flags.

In ServiceOrderData, the setters for OrderDetails, ActivitiesData, PaymentsData, Attachments and Conflict each call setMemberBusinessElement with the member slot and the argument, cast explicitly to OpenWorld.Adapter.Boi.BusinessObject. The string setters for ServiceOrderAttribute, OriginAttribute, TypeAttribute, OwnerAttribute, AllowedActionsAttribute, ActionsPerformedAttribute, InvoiceidAttribute and CidentAttribute each call setPrimalMember with System.TypeCode.String, the member slot, the value cast to object, the tag constant and false. The same pattern runs through the sibling wrappers. MaterialData casts its string, byte and double values to object. ProcessJobSheetReturn does the same for int values and for its ioState and error-struct members.

There is no bug here, only noise. ServiceOrderData itself derives from BusinessObject, and the member types passed to setMemberBusinessElement are probably business objects too. If so, the explicit cast is an upcast the compiler would do on its own. The setPrimalMember value parameter is probably typed object, so a string converts to it implicitly. For value types such as byte, double and int, boxing happens implicitly as well. The (object) cast adds nothing beyond what the call already does.

I could suppress the warning or leave the generated style alone. But the casts make each call harder to read, and an explicit cast can hide a real type mismatch. An explicit conversion to BusinessObject is accepted in cases where an implicit one is not. Removing it lets the compiler confirm that every argument really is a BusinessObject. So I drop the casts and keep every other argument as it is: the TypeCode, the member slot, the tag constant and the trailing bool, which is false in ServiceOrderData. In the collection wrapper, I also fold the retObject temporary in getActivitiesErrorAt and getPaymentsErrorAt into a direct return of the new wrapper. Each call still builds a fresh wrapper, as the existing comment says.

The edge case to check is overload resolution. If setPrimalMember or setMemberBusinessElement has an overload taking a more specific type, the cast currently forces the object or BusinessObject version. Without it, a string or a subclass might bind to a different method. I still need to look at the base class's overloads before trusting this. The same applies to null. A null string passed as object and one passed as string behave identically only if a single candidate method exists. If a member type turns out not to derive from BusinessObject, the build will fail instead of silently converting, which is the outcome I want.

The change has to be applied consistently across the other generated wrappers: MaterialData, ProcessJobSheetReturn, the error-collection class with its add, set, insert and remove methods, and probably more of the same family. If these classes come from a template, the template probably needs the same edit, or the casts will return on the next regeneration. That still needs a look.

Tests should pin down that nothing moved. For ServiceOrderData, each business-element setter followed by its getter should return a wrapper over the same element. Each string setter followed by its getter should round-trip the value, and the matching has method should report presence. Setting null should behave as it does today. For the numeric setters elsewhere, the byte, double and int values must be stored under their TypeCode unchanged. For the collection class, add, set, insert and remove should keep their ordering and return results.